The performance-fee billing helpers are cluttered with casts that change nothing and locals that are assigned but never read, which creates compiler and analyzer noise. I want them cleaned up so the code reads clearly, while the internal-rate-of-return figures stay exactly as they are.

Here, durationTicks is built by subtracting PickerStatementFrom.Value from each date in row.Dates and taking TotalDays. That already yields a double, so the explicit (double) cast is a no-op. The array stays double[] and goes to FinancialFunctions.xirr unchanged, along with the 0.1 guess and the same tolerance arguments. The comment about measuring durations in days still holds. In the helper that fills row.Cashflows, the (double) cast on x.Amount.Value is probably redundant too. The neighbouring Sum over Amount.Value is cast to decimal, which suggests Amount is already a nullable double. I still need to confirm that so Cashflows stays a double array for xirr.

While I'm cleaning the same area, I'll drop two unused locals. One is the ASCII string decoded from ser, which is never read. The other is activeElement in the empty GrdInstruments_CellValueChanged handler. I'm removing these rather than suppressing the warnings, because nothing depends on them. A test should check that the computed rate for a fixed set of deposits and withdrawals is unchanged, and that the build stays clean.